The upgrade step that turns the text Ide of ClasseImpostoOperacao into uniqueidentifier has a problem. Any Ide that is not shaped like a GUID gets a fresh random GUID. The same happens to ClasseImpostoOperacaoUf.ClasseImpostoOperacao__Ide. As a result, a UF row that pointed at an operation with a non-GUID Ide ends up pointing at nothing after the upgrade.

The fix should give each old text value the same new GUID in both tables, so the links between the two tables survive. Values that are already shaped like a GUID should be left as they are. Running the upgrade again should not change anything.

Right now the migration drops the primary key and then runs an UPDATE inside EXEC. The UPDATE sets Ide = NEWID() on every row whose Ide does not match the LIKE pattern. That pattern is built by REPLACE from the all-zero GUID template, with each digit turned into [0-9a-fA-F]. Later, ClasseImpostoOperacaoUf gets the same treatment on ClasseImpostoOperacao__Ide. The comment there even says so: NEWID() is evaluated per row, so each replaced value is a new GUID of its own. That is the bug. If a parent Ide 'X' becomes one random GUID and a child reference 'X' becomes a different one, the relationship is lost silently.

I need a mapping from old text to GUID that is pure, so both tables can compute it on their own with no lookup table. I could instead build a temporary mapping table with NEWID() and join both updates through it. That means more statements, ordering concerns, and cleanup. Hashing is simpler. HASHBYTES('MD5', ...) returns exactly 16 bytes, and CONVERT to uniqueidentifier accepts that directly. The same input always gives the same GUID, and distinct inputs colliding is not a practical worry. I keep the UPDATE inside EXEC with doubled quotes, so the batch still compiles when the column is absent.

Both expressions must hash identical bytes. That is why I cast to NVARCHAR(4000) in both places, even if the two columns are declared with different string types. A varchar and an nvarchar value of the same text would otherwise hash differently. There are edge cases to check. Values that compare equal under the collation but differ in case or trailing spaces will hash differently. That is probably worth checking against real data. NULLs do not match NOT LIKE, so they stay NULL. Rows already shaped like a GUID are untouched, and a second run finds nothing to update. Whether any other table references ClasseImpostoOperacao's Ide by text still needs a look; if one does, it needs the same expression. The comments beside both updates should describe the hash instead of NEWID().

A test should cover four things. First, a parent row with a non-GUID Ide and a child row referencing it should end up with the same uniqueidentifier in both tables. Second, two different bad values should get different GUIDs. Third, already-valid GUID text should survive unchanged. Fourth, rerunning the step should be a no-op.